Spread trade matching in the T4Spreader quoting code emits synthetic strategy trades even when not every leg has a trade to contribute, or when no leg has a new queued trade and only old matched trades exist. Strategy trades should only be produced from fresh leg trades, and only when every leg has a price.

Today the matching loop takes its match time from GetMaxLegTradeTime and keeps going whenever that returns a value. That value can come from previously matched trades alone, so the loop may run again with no queued TopTrade on any leg and emit a strategy trade made only of stale prices. Inside the pass, each leg's entry in tradehisto is stored into mLastMatchedLegs, and the synthetic PriceQuote list is built from tradehisto. If a leg has never traded, its entry can probably be null, yet the code still goes on to price a spread from it. The comment says the final pass "always emits one strategy trade", and that is exactly the case that goes wrong.

I'll add a second condition to the loop: continue only when at least one leg in poTradesByLeg still has a non-null TopTrade. After the per-leg loop, and before building the quote, I'll break out if any tradehisto entry is null. I'm keeping the mLastMatchedLegs update ahead of that break, so a leg that has traded is still remembered for later matches. I'll also fix the comments to match. Tests should check three cases: no strategy trade when only one of two legs has traded, no repeat trade once the queues are empty, and a trade once both legs have a price.